Several message classes in the SQLiDAMsg namespace build their field definitions with `Fdef` constructor calls that pass the two boolean flags as named arguments (`isArray:`, `isMap:`). Most other message classes pass them positionally, and the named form ties these calls to the constructor's parameter names, which probably breaks the build or a shared toolchain. These classes should construct their field definitions in the same style as the rest, and compile and behave as before. Lookup by field id and the full field list must not change in names, types, ids or flags.

This class describes its fields two ways. The override that looks up a definition by id switches on a bucket number. In each case it compares `fieldId` against a long literal and returns a new `Fdef` built from a name, a `PrimitiveType`, the id as a uint, and the two flags. `getAllFields` starts from `base.getAllFields()` and appends the ten fields (deviceType, diskSignature, serialNumber and the rest). Every one of those constructor calls writes the last two arguments as `isArray: false, isMap: false`.

The trouble is the named-argument form. It only compiles if the `Fdef` constructor's parameters are actually called `isArray` and `isMap`, and if the compiler targeting this code accepts named arguments. Most other message classes in this namespace pass the flags positionally, as plain booleans. That includes the ones built on `XmlManagedMsg.Fdef` and the one with `unused2`, `srcClientId` and `jobId`. So the positional form is the one the codebase relies on. Most likely these classes fail to build against the real constructor signature, or at least stand out against everything else. I still need to look at the `Fdef` declaration to confirm the parameter order is array flag then map flag.

I could add an overload or rename the constructor parameters to fit these calls. That would bend a shared type to suit a few callers, when the majority already use positional booleans. The smaller fix is to drop the names and keep the values. Both flags are `false` on every field here, so even an order mix-up could not change behaviour in this class. That is not true everywhere: a field like `databases` elsewhere passes `true, false`, so the order matters for array fields. That is why I want to confirm the signature rather than assume it.

Nothing else in these calls should move. The names, the `PrimitiveType.STRING`, `INT`, `MESSAGE` and `LONG` choices, the uint ids and the switch buckets stay as they are. The comment explaining that an id appears as a long, a uint and an int stays too. The same edit belongs in the sibling classes that use the named form: the one returning `LUN_INFORMATION` as `PrimitiveType.MESSAGE`, and the one with `startingOffset` and `extentLength` as `LONG`. Other classes are getting primitive-type corrections in the same pass, such as `jobId` and `copyOnlyFull`. Those are separate fixes, and I will not mix type changes into this one.

The edge cases are small. Ids that fall through every comparison still reach the code after the switch, which I leave alone. `getAllFields` still places the base fields first, and that ordering is documented in the `LUN_INFORMATION` class. The extra spacing left where the names come out is cosmetic and harmless to the compiler.

A test should pin down behaviour, not syntax. For each of the ten ids, including the two in bucket 6 and the three in bucket 8, the lookup should return the expected name, primitive type and id, with both flags false. An id that matches no bucket should still reach the code after the switch. `getAllFields` should return the base list followed by these ten in their current order. The same checks should run on the `LUN_INFORMATION` and extent classes. A plain build of the project is the main check that the named-argument problem is gone.